User objects in the vault are not linked to Zalnomex accounts today. Creating a user object that matches one of the configured user rules makes no account. Checking in changes to a user object that already has a Zalnomex ID does not update that account. While the application is enabled, a new matching user object should become a Zalnomex account, and checked-in changes should reach the account. This keeps the vault and Zalnomex in step without manual work.

The vault application already has the logic that does the work. CreateNewUser builds an account from a user object. The other file is also gaining UpdateUser, which sends only the changed fields and throws to cancel the check-in when the user lacks the right or a call fails. What is missing is the wiring from vault events to these methods. I'll add two event handlers. One runs on BeforeCreateNewObjectFinalize and calls CreateNewUser. The other runs on BeforeCheckInChangesFinalize and calls UpdateUser. I use the "before finalize" events so that an exception from either method can cancel the operation. Handling the change after commit would leave the vault and Zalnomex out of step.

Both handlers first check Configuration.EnableVAF. Only then do they look up a matching rule with GetMatchingUserObjectRule, so a disabled application does no lookups at all. The change handler also needs the object's Zalnomex ID from GetZalnomexId. If the object has no ID, it has no account, and the handler does nothing instead of trying to create one. The new CreateOrUpdateUserRule type needs its namespace imported. Tests should pin down four things. A new matching user becomes an account with the right email, names and internal flag. A user without an email is refused, with ErrorText_NoEmailFoundForUserCreation and no account created. Changed names and language reach the account. Nothing happens when the application is disabled.